When a managed subclass of OdDbMTextObjectContextData (and of the other wrapped database classes) overrides decomposeForSave and sets the exchangeXData out argument, the native caller never sees that value. The director callback receives the flag by value and only writes to its own copy. Overrides therefore cannot tell the save path to exchange extended data during down-level saves. I want the value an override assigns to exchangeXData to reach the native side for both overloads: the one taking a version and the one taking a save format plus a version.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 declare exchangeXData as a plain bool. They then hand it to the virtual decomposeForSave as an out argument. C# accepts this because a parameter is just a local variable, so the override writes into the callback's own copy. Once the callback returns the handle from OdDbObject.getCPtr, that value is gone. The delegates SwigDelegateOdDbMTextObjectContextData_52 and _53 have the same by-value bool. Even if the method wanted to report something, the marshalling contract gives it no channel back to native code.

The cause is a mismatch between the public virtual, where exchangeXData is an out parameter, and the director plumbing, which treats it as an input. I am making exchangeXData an out bool in both director methods and in both delegate declarations. The body stays a direct forward: the override's out argument is now the caller's storage, and nothing needs copying. I considered having the callback return the flag alongside the pointer, or using ref. Out is better because the native value is never meaningful input here, and it matches how the same class already declares pMaintVer as an out parameter on SwigDelegateOdDbMTextObjectContextData_50.

The delegate signature and the director method must change together. The method is bound to the delegate, and a mismatch in parameter modifiers would fail when they are hooked up. The same pattern repeats in the other wrapped classes with their own decomposeForSave director methods, and those need the identical edit. Two things still need checking. First, does the native director code and the P/Invoke declaration for these callbacks pass an address for the bool rather than a value? Second, does the default marshalling of out bool match the width of the native bool? If it doesn't, an explicit MarshalAs may be needed. The int-to-enum casts of ver and format keep their current unchecked behaviour.

A test should subclass OdDbMTextObjectContextData, override both decomposeForSave overloads to set exchangeXData to true, and trigger a down-level save so that native code invokes each overload. It should then confirm that the native side observes true. The same test with false should show that a leftover true is not reported. A second case should check that the returned replacement object's handle still arrives correctly alongside the flag.